Burning a firmware file shorter than one frame does not work. The data is sent, but the run then breaks at the final progress update instead of reaching the status check and reporting success. Small images should burn like any other and end with the "finished" message.

Two related problems also need fixing. When opening or parsing the file fails, the file is left open. When a burn fails, the red progress bar with its centred failure text draws wrongly whenever only part of the control repaints. Tests should cover a tiny image and confirm the written image matches the source file byte for byte.

In the upload loop, `frames` counts the full `FRAME_SIZE` frames and `remainSize` holds the leftover bytes. After the loop the code calls `SetProgress(progressBarControl1, i * 80 / frames + 10)`, relying on `i` having reached `frames` so the result is 90. When the file is shorter than one frame, `frames` is 0 and that integer division throws, so the status check never runs and the burn probably ends up reported as failed. I considered moving the progress update into the loop or clamping the denominator. An explicit `frames == 0 ? 90 : ...` is clearer: the remainder has already been sent, so jumping straight to 90 matches what the normal path reaches anyway.

In the loader, `fs.Close()` currently sits after the SDK2 header check and the frame arithmetic. Anything that throws there skips the close, and the `catch` leaves the handle open until finalisation. A near-empty file is one example, since indexing `alldata[0..3]` can fail. The whole file is read into `alldata` up front, so I can close the stream right after `fs.Read`, and nothing later needs it. A `using` block would also work, but closing early is the smallest move.

The paint handler fills `e.ClipRectangle` and centres the failure text in it. When Windows invalidates only a strip of the bar, the text is centred in that strip, so it gets drawn in the wrong place or clipped. Using `progressBarControl1.ClientRectangle` fixes the geometry. While I'm here, I'll stop allocating a new `SolidBrush` on every paint and use the stock `Brushes.Red` and `Brushes.Black`. I'll also create the font directly and dispose it after drawing.

For tests, I'll extend the existing burn test in the other file. After the multi-frame image, it should burn a 100-byte image, assert the log contains `BF_Start_finished`, and assert the unit's image equals the file. For reuse, I'll make `ClickAndWait` internal.